Several controls in the house theme ignore their own state styles. Hovering a glyph button or a tab does not change its face. Checking a ribbon tab, a settings-nav tab or a switch does not recolour it or move the knob. The checkbox tick and dash never appear. Everything looks frozen in its resting state, so users get no hover or checked feedback.

Also, a card whose icon is still a placeholder keeps a blank square where the icon would be.

Wanted: the theme's pointer-over, checked and similar styles visibly take effect on these controls, and a placeholder icon takes up no room.

Today the template builders give their parts their resting look in one of two ways. Some values come from object initialisers, such as `Background = Brushes.Transparent`, `IsVisible = false` on the tick and dash, and the knob's `HorizontalAlignment` and `Margin`. Others come from indexer bindings to a `DynamicResourceExtension`, such as `ChipBorderBrush`, `MutedTextBrush`, `SurfaceBrush`, `BorderBrush` and `TextOnAccentBrush`. Both kinds land at local-value priority. In Avalonia a local value outranks any style setter. So a style that targets `#b:pointerover`, or the checked tab's `#bd`, or `#Knob`, `#tick` and `#dash` under `:checked`, matches but never wins. That is exactly the frozen look. The styles themselves are probably fine, though I still need to check which selectors they use.

The fix is to keep the same resting values but set them at `BindingPriority.Template`, which style triggers can override. I'll add two small helpers that set and return the control, in the same chaining style as `Named` and `Bound`. One takes a plain value and calls `SetValue` at template priority. The other takes a resource key, binds `GetResourceObservable(key)` at template priority, and so stays live when the theme's resources change. I'm choosing this over deleting the initial values and moving everything into styles. The template should still describe its own resting look, and only the properties a trigger actually changes need to drop priority.

Only those properties move. The track's `Width`, the box's sizes, the knob's `VerticalAlignment`, the corner radii and the paddings stay local, because no trigger touches them. The knob's horizontal alignment and margin have to move, since the checked switch slides it right. The focus ring's transparent border moves too, because focus styling recolours it.

One edge case comes from the overloads. A `string` argument picks the resource-key overload, so a string can only be given as a literal value by casting it to `object`. That is fine for brushes and booleans, but worth remembering. The resource-bound values only resolve once the control can see its resources, which a template part attached to the tree can.

The icons are a separate problem. `CreateTokenResources` fills every icon token with an unstroked diagonal from (0,0) to (20,20). It exists only to reserve a 20×20 space, and that space shows up as a blank gap. I'll replace it with an empty `RectangleGeometry`. In the card template, the icon path's `IsVisible` will be bound to `Tag`, the same source as its `Data`, through a converter. The converter is true only for a `Geometry` whose bounds have width above zero or height above zero. An empty placeholder then collapses, while a real icon, even a straight horizontal or vertical stroke with zero size in one direction, still shows. A null or non-geometry tag hides the icon too. That visibility binding is local, which is fine, since no style toggles it.

Tests should pin down a few things. A glyph button's `b` border and a ribbon tab's `bd` border should take a style's background on pointer-over. A checked switch should move its `Knob` and recolour it. A checked checkbox should show `tick`, and an indeterminate one should show `dash`. The resting values without any trigger should be unchanged. A card with a placeholder icon should have its icon path invisible, and one with a real geometry should show it.